Randomize currently brings cells to life across the whole board, hidden cells included, so the board looks sparser than intended and neighbor counts on visible cells can be off. Randomize should only bring visible cells to life, with neighbor counts that stay accurate.

RandomizeClick clears the board and then walks every child of mainGrid, picking roughly one in ten at random with rand.Next(0, 10) == 0. For each pick it sets IsAlive and calls NotifyNeighbors. It never checks Visibility. An earlier test shows that only 600 cells are visible after a resize, yet the grid holds more children than that. So hidden cells get seeded too, and their NotifyNeighbors calls probably feed counts into visible cells at the edge of the visible area. The fix is to add c.Visibility == Visibility.Visible to the Where filter before the random draw. I prefer this to clearing hidden cells after seeding, because then the hidden cells never fire NotifyNeighbors at all.

In the test I want two checks after clicking randomizeButton on the default board. First, the alive count falls within 150 to 350, a generous band around ten percent of the visible cells. Second, for each of the 2500 cells, LivingNeighbors equals the number of alive cells at Chebyshev distance exactly 1, which confirms the counts agree with what is actually alive.